The web-ad panel code works, but it is hard to read. Many local names say nothing or mislead. The click debounce interval is called something that suggests inversion. Others are cryptic abbreviations or single letters: a lower-cased URL, a canvas group, a parsed config, an ad item, countdown seconds, and regex matches for links and images. Some temporaries exist only to be returned or checked right away. I want these names to say what they hold and the needless steps gone, so the next maintainer can follow the click, config, parsing and countdown logic easily. Behaviour must stay exactly the same.

Right now the code behaves as intended. GViewButton.OnPointerClick ignores a click that comes less than invertTime (0.5 seconds) after the last one. It lower-cases pUrl into loPuri to check the scheme, then opens the original pUrl through SimpleWebview.openHPLink. ShowWebviewInformation reads the ad config into obj2Objec and copies it into a showable flag before testing it. tryParseData walks webNfo.Items using p. selfClose counts down with an. The message parser uses lm, link_v, mur, img_v and p. None of these names tells a reader what the value is, and invertTime suggests something is being flipped when it is really the minimum gap between clicks.

The need is only readability, so I will rename, drop needless steps and do nothing else. The interval becomes clickInterval. The lower-cased URL becomes lowerUrl. The texture callback argument becomes texture instead of p. Both cv2 locals become canvasGroup. The deserialized config becomes parsedConf, and the parsed ad info and its items become adInfo and adItem. The countdown variable becomes secondsLeft. In the parser, the regex matches become hrefMatch and srcMatch, and their extracted values become href and src. I am choosing names that describe the value's role, not its type, because the same kind of value, an AdItem, shows up in both tryParseData and the parser, and giving it one name in both places helps.

I could also restructure the logic. For example, I could merge the two branches that both call openHPLink, or fix the partten spelling in the parser's pattern fields. I will leave those alone here. The duplicated branch may be kept on purpose as a separate place for the weixin scheme. The pattern names may be referenced outside this method, and I would need to check that before renaming them. Keeping this pass to locals and one private static field means nothing outside the file can break.

There are a few small simplifications that do not change meaning. The showable local in ShowWebviewInformation is set once and tested once, so I can test conf.IsShowable directly. The lscape temporary in IsLandscape can become a direct return of Screen.height < Screen.width. The explicit (GameObject) cast on Instantiate is redundant, because the argument is already typed as GameObject through the as cast, so the generic overload returns GameObject. If Resources.Load returns null, the behaviour there is the same as before, since the as cast still produces null going into Instantiate.

Edge cases to watch: the renamed clickInterval must be used at every former use of invertTime. It is static, so I will search the whole file for any other reference. The lambda argument rename must not shadow anything in HttpFetch, and texture does not clash with the parameters in scope there. In the parser, the new href and src must not collide with the outer link and imgur locals, and they don't. The image URL still gets the same host prefix before src.

A test should pin down that behaviour is unchanged. A second click within 0.5 seconds is ignored. Scheme matching stays case-insensitive, while the link opens with its original casing. An unshowable config calls onClose without building the panel. The countdown still shows 5 down to 0. The parser still yields only items that have both a link and an image, with the image prefixed. Compiling cleanly and passing those existing behaviours is the real check.